A falling-edge width trigger does not survive a trip through the LA trigger source. When the DSO trigger is set to falling with "greater than" width, and the user switches the source to LA and back to DSO, the trigger comes back as plain falling-edge triggering. The falling width menu entry is no longer checked and the stored mode is lost. The slope used to restore the mode can also come from the wrong channel. Returning to DSO should restore exactly the mode, slope and width the user had set.

When the source returns to DSO, the code replays the stored TrigModeDSO through the matching button logic. For mode 1 (width GE), a rising slope goes to TrigEdgeRisingWGE_Body(UnitNum). A falling slope goes to TrigEdgeFalling_Body(UnitNum), which the comment calls normal triggering. That is the bug: a falling GE width trigger is turned into an ordinary falling edge. Second, both cases look up the slope with HW.vars.DSOD[ActiveMSO].TrigChan. That is the channel active before this call, because TrigChan is only assigned inside each case. After a detour through LA, that channel need not be the analog channel being switched to, so the slope can be read from the wrong entry.

I'll index TrigSlope with TrigChanVal, the channel the code actually restores. For the falling GE branch I'll use TrigEdgeFallingWGE.PerformClick(), the same route case 2 already takes for its width buttons, so the menu's checked state and mode follow the normal click path. As the case 2 comment notes, PerformClick acts on ActiveMSO rather than UnitNum. That is probably fine when the two match, but it needs a look if they can differ. TrigChan is still assigned after the replay, so the requested channel wins over any reset inside the handlers.

A test should set falling GE, choose a width index such as 7, switch to LA, then click DSO twice. It should then assert that TrigEdgeFallingWGE is checked, TrigModeDSO is 1, TrigSlope[0] is 1, and the width index is still 7.